Layers a user makes in the world outliner are lost across editor runs. Objects moved into a new layer do not stay in that layer when the level is saved and opened again in a later run. The layers should be saved with the level, so that the next run's outliner shows the same layers and the objects in them.

Today MLayerManager holds its layers and template-to-layer map in private dictionaries of its own, so nothing links them to the level the engine saves and loads. I am moving that state into the engine's globals, so that ls.Globals owns s_Layers and s_TemplateLayers and the manager takes its dictionaries from there. Loading a level will then also hand the level's layers to MLayerManager. GetLayer should stop inventing unknown layers: it makes the root layer when missing, and makes other layers only when EnsureLayerExists asks. RenameLayer, SetLayerColor and SetLayerHidden do nothing for an id the level does not have.

The tests in ProjectRunsTests fake a fresh process by resetting the engine's statics. At present they clear s_Modules and s_CurrentModule. Now that the layers live in static dictionaries on Globals, those dictionaries survive the reset too. A "next run" would then see the last run's layers in memory and prove nothing about saving. So the reset has to clear both dictionaries. I also make the class partial, so the new outliner tests can go in their own file. Those tests should check three things: one saved probe is in the level's layer, two probes moved together stay in "New Layer 1" under the local level layer after the next run opens the level, and no unnamed layer appears.